The "stock inconsistencies in other database" report cannot be opened the normal way from the main menu. The report takes the program's settings to find the other databases, and the menu's screen opener does not supply them. Users should be able to open the report from the menu and see the other database, taken from App.config, in its database list. Alongside this, several stock screens have no coverage and need tests: the category, stock list and price-file category look-ups, the non-stock returns and average cost exception reports, stock month close, and client line pricing.

Today the screen opener in main form looks up a type by name and throws "There is no screen " plus the name if it finds none. It then builds the form with Activator.CreateInstance(type) and sets any boolean fields named by the extra words in the screen name. That works only for screens with a parameterless constructor. StockInconsistenciesInOtherDatabaseReportEdit gets the slave database connection strings from a NameValueCollection passed to its constructor. So either it cannot be created at all, or it is created without the settings and its database list comes up empty. I still need to check which of the two actually happens, but neither is usable from the menu.

I could give the report a parameterless constructor that reads ConfigurationManager.AppSettings itself. That would tie it to the live App.config, though, and a test could no longer feed it a made-up connection string. I could also special-case this one screen name in the opener, but the next screen that needs settings would need another special case. The general rule is simple. If a screen type has a constructor taking a NameValueCollection, the opener builds it with ConfigurationManager.AppSettings. Otherwise it falls back to the parameterless constructor it uses today. Screens keep their settings injectable, and the opener stays name-agnostic. A short comment at that spot will say why the reflection check exists.

Edge cases. If a screen has both constructors, the settings one now wins. That seems right, since it is the richer path, but I should keep it in mind. The boolean flag fields are still applied after construction either way, so names with trailing words behave as before. The missing-screen exception is unchanged. Only a constructor whose single parameter is exactly NameValueCollection matches. Screens taking other parameters still fail as they do now.

For the test, I open MainForm, call OpenScreen with "StockInconsistenciesInOtherDatabaseReportEdit", and assert the result is of that type. Then I build the report directly with a settings collection holding SlaveDatabaseConnectionString1 set to a connection string whose Initial Catalog is veldazo_branch2. The "baseCombo1" combo should hold exactly that one name. That pins down the menu path and the way the report reads its settings.

While I'm in this test class, I want to cover other stock screens that have no tests. The category look-up should pick by partial code, and the stock list look-up by its full code. The GarleRix category look-up, after typed text and a leave, should open its browse, and accepting a highlighted row should set the matching Oid. The non-stock returns report should list a negative packing slip line for a no-stock-control item. The average cost exception report should first refuse to run with the message "Must enter either/both a % Drop or Increase". Once a 30% drop is given, it should report the item as -40% against standard cost.

The month-close test sets StockManager's MonthEndingDate to the current month's end and runs StockCloseMonthForm through the menu. It then checks that only the closed month's StockBranchMonth row gets MonthEndAverageCost set to 7, that next month's row stays empty, and that MonthEndingDate moves to next month's end. The line helper test prices three of an item for a client on a 10% discount and GST account type. It expects price 20, discounted 18, 54 excluding tax, 8.10 tax and 62.10 total. These figures rest on the fixtures from NewStock and ReceivableTests.NewAccount, so I should confirm those defaults before trusting the numbers.